The per-entity data-set runners each report their enumeration state with a different private vocabulary. The Announcement runner uses names like "data binding done", "entity processing", "entity processed", "iteration closed" and "iteration aborted", while sibling runners use other names for the same moments. Listeners of the state-changed event cannot treat all entity sets alike, and the runners no longer agree with the shared state enum. The Announcement runner should report only the common states (idle, processing, fully done, partially done), like the other runners, and it should drop its stale service-proxy import.

The Announcement runner raises OpContext.OnEnumStateChanged in several places, always with SetType = EntitySetType.Announcement and TotalItems = TotalEntities. After the initial load it sends DataBindingDone. At the start of each foreign-key "available" handler, the ones that build a fkconslist of AnnouncementSetConstraints, it sends EntityProcessing, and at the end of each it sends EntityProcessed. Early-return paths inside the processing code also send EntityProcessed. The closing method sends IterationClosed on one branch and IterationAborted on the other. The file also imports MembershipPlusServiceProxy, which it probably no longer needs.

The problem is the vocabulary. Each runner picked its own names. UserGroupType uses Done, Progress, Completed and InComplete. MemberNotificationType uses Enum and Start. ShortMessageAttachment uses esp_-prefixed states and an est_-prefixed set type. Anything that listens to state changes has to know every dialect. Those runners are moving to one small set: Idle, Processing, Done and Partial. Announcement has to follow, or it will reference members the shared enum no longer defines.

I map the states by what a listener actually needs to know. Is the set busy, and if not, did the last pass finish cleanly? DataBindingDone and EntityProcessed both mean "loaded or finished a unit of work, now waiting", so both become Idle. EntityProcessing becomes Processing. IterationClosed becomes Done and IterationAborted becomes Partial, which matches how UserGroupType maps Completed and InComplete. I could keep the Announcement names and translate them in the listener, but that keeps the per-runner drift this cleanup is meant to end. Editing the emit sites directly is simpler, and each edit is a plain one-to-one substitution. I leave the branch conditions, the set type and the TotalItems payload as they are.

The early returns matter most. Several handlers bail out before doing work, and one branch around the 700s raises Processing only under a condition and otherwise sends a progress event. Every path that raised Processing must end on Idle, including the returns. Otherwise a listener would show the Announcement set stuck in processing. The existing code already pairs these calls. I keep the pairing and only rename the states.

Other code has to move along with this file. The shared EntitySetProcState enum must define Idle, Processing, Done and Partial. The other runners are being converted the same way, including their stale proxy and Lucene imports. Any listener that switches on the old names will need updating, and I still need to find those listeners across the project. Removing the MembershipPlusServiceProxy import should be harmless here, but I will confirm nothing else in this file resolves through that namespace before dropping it.

A test should drive the Announcement runner through a load, one of the foreign-key handlers, and a close, and record the state events. After load it should see Idle. For each handler it should see Processing followed by Idle, and a handler that returns early should still finish on Idle. At close it should see Done on the success branch and Partial on the other. Every event should carry SetType Announcement. The test should also check that none of the old Announcement-specific state names appear anywhere.